When something goes wrong while a master screen loads or handles an action, such as Leave Master, the error message box appears but the "please wait" form stays on screen and never goes away. The user is left with a stuck wait form. Any failure should dismiss the wait form before the error is reported.

In the Leave Master handlers, the try block opens the wait form with SplashScreenManager.ShowForm(typeof(WaitForm1)) and then does the work: it clears panelMain, toggles toolbar buttons and so on. The wait form is closed only when the try block reaches its end. If any step throws first, the catch shows the error through XtraMessageBox but never closes the wait form. The comment above that code already records this. Three catch blocks in the file need the fix. One shows Ex.ToString() and two show Ex.Message.

I'll call SplashScreenManager.CloseForm(false) at the top of each catch, before the message box, so the box isn't sitting behind or competing with the wait form. Passing false should avoid an exception if the form is already closed, which can happen when the throw comes after the success-path close. I'm choosing this over a finally block because each catch then owns its own cleanup. A finally would also cover other exits, but it would run only after the message box is dismissed, so the wait form would still be up while the error shows. The comment needs updating to describe the new behaviour, and the other master screens get the same treatment. A test should force an exception inside the try and check that no wait form is open once the error has been shown.